The trial-run view model no longer builds against the current device model. It finds the parent amplifier of the target motor through a `Children` member, but the amplifier type exposes its motors under a different name. It also imports several namespaces it doesn't use. The file needs to compile again so that amplifier lookup, and the refresh when the amplifier finishes a parameter write, keep working.

The view model finds the amplifier that owns the target motor by scanning `PanatermManager.Instance.EditDevices`. It skips null entries and picks the first amplifier whose `Children` contains the motor. This happens in two places. One is where the write-completed handler is attached, so that `TargetDevice_WriteParamCompleted` also fires for `amp.WriteParamCompleted`. The other is the "アンプを探す" helper that returns the amp. The device model's collection is named `Childs`, and other code such as the servo-off-all path already iterates `a.Childs`, so `Children` no longer resolves. I could add a `Children` alias on the device class, but then the same collection would have two names. I'll use `Childs` at both call sites instead. The query shape and the null filter stay the same, so behaviour doesn't change. If no amplifier contains the motor, the lookup still yields null, and the `amp != null` guard still skips subscription.

The Welvarex trial-run view model has the same `Children` lookup, over `WelvarexManager.Instance.EditDevices`, in both places, so it gets the same rename. While I'm here I'll drop the usings for CommandTool, SafetyHazard, Types.Const and UsbErrorDialog. I still need to confirm that nothing in this file references those namespaces. A test should pin two things. The amplifier lookup should return the amp whose `Childs` holds the target motor, and null when none does. An amplifier `WriteParamCompleted` should reach the motor's trial-run handler exactly once after re-subscription.